Several test classes assert that a number argument given as text yields #VALUE!, which locks in text-handling behaviour we no longer want to pin down. The interest-rate test should keep only the structural check, a time matrix shorter than the cash-flow matrix, which must still give #VALUE!.

Today BadInputsAreValueErrors mixes two cases. It fills CA38 with two rows: a rate row with "x" in the middle, and under it the row 5, 105, 1. It then expects #VALUE! from sInterestRatesConvert_SpotToForward over CA38:CC38, and also from sInterestRatesVasicek_PRICES with cash flows CA39:CB39 against times CC39. The first assertion is about text coercion, which the other classes are dropping as well (options, machine learning, Holt-Winters). The second is a real shape mismatch and still matters.

I keep the Vasicek assertion and rename the test TimesShortOfCashFlowsIsValueError so the name says what it checks. The Vasicek formula reads only row 39, so I fill CA39 directly with the single row 5, 105, 1 and no longer write the rate row at CA38. The formula and its expected #VALUE! stay as they are. The test should pin down only that a time range narrower than the cash-flow range gives #VALUE!.